When a user switches a case to a different notch type (square groove/circlip, U-notch, longitudinal slot), the minor diameter field on the notch form shows 0 rather than the case's existing minor diameter. Because that field is read-only, the user cannot fix it, and calculating writes 0 back into the case. The form should always show the case's minor diameter, whatever the previous notch type was.

In the square groove form's InitialForm, txtMinorDiameter is filled from _tempDm.Dout only inside the check that NotchType equals "Square Groove (Circlip)". Otherwise the box keeps its designer value of 0. btnCalculate_Click then copies txtMinorDiameter.Value back into _tempDm.Dout, and the box is read-only, so a case switched to this notch type loses its minor diameter with nothing the user can do. Its own comment says this. The U-notch and longitudinal slot forms have the same problem. Dout belongs to the case, not to one notch type, so it should not depend on that check.

The fix is to move the Dout assignment out of the conditional so it always runs. The other fields (Df, R, B) stay conditional, because they only make sense for the stored notch type. I'm not making the box editable, because the value comes from the case. The comments in InitialForm and btnCalculate_Click need updating so they no longer say 0 gets written back. The same move applies to the U-notch and slot forms. A test should open each form on a case with a different notch type and a nonzero Dout, check that the box shows Dout, and check that calculating keeps it.